The session task editor in the desk window no longer agrees with the rest of the scheduling code. It refers to action and trigger names that the shared task model does not define. It also still handles a "once after the instrument's trading day starts" trigger and previews it with its own message. Its message box is filled through a text-block binding instead of holding the rule's message as editable text. I want the editor to use the same action and trigger names as the controller and scheduler, and to keep its local-time preview working. I also want an edited task's message to load into the box as plain text, so the editor is consistent again.

Right now the editor names actions and triggers that nothing else agrees on. Building a rule defaults to SessionTaskAction.StartInstrument and SessionTaskTrigger.DailyLocalTime. It tests for CloseTerminal when choosing the instrument key and the close target, and for ArrangeWindows when deciding the window-positions fingerprint. The controller and the position-review code use other names for the same ideas: RestoreWindowPositions, RecoverWindowPositions and CompleteScheduledClose. Those files are moving to ApplyWindowPositions and CloseBracket. This editor has to follow, or the pattern matches in it will not match the action values the scheduler uses.

So I rename the references throughout the editor. CloseTerminal becomes CloseBracket and ArrangeWindows becomes ApplyWindowPositions, and DailyLocalTime becomes LocalTime in every place it gates the time and zone boxes and chooses the zone. The fallback values used when the combo boxes have no selection become SessionTaskAction.Notification and SessionTaskTrigger.LocalTime. That is the least-consequential default I can see, since an unselected action should not quietly become an instrument start. I need to check that ActionOption and TriggerOption offer exactly these values, so the combo boxes and the fallbacks agree.

The trading-day trigger is the larger piece. The preview has a whole branch for OnceAfterInstrumentTradingDayStart. It looks the instrument up in InstrumentsByKey instead of the Instruments list, asks SessionTaskScheduler.NextScheduledTrigger for the next run, and formats a special "trading day begins" line. The trigger probably no longer exists in the task model, so I take the branch out instead of keeping it half-wired. With it gone, there are two instrument paths. A close task resolves its instrument from rule.InstrumentKey against Instruments and never uses the picker. Every other task uses the same lookup and falls back to the picker's selection. The comment about the trading-day lookup goes too. The preview always uses the weekday scan: from yesterday through fourteen days ahead, 16 dates, filtered by the Weekdays bit mask where bit 0 is Sunday. It takes the earliest PlannedTime that is not already past. The preview text then shows either that time in UTC and in the zone, or the "no upcoming occurrence" message. Whether NextScheduledTrigger, InstrumentsByKey and the trading-day localization key have other callers still needs a look before I call them dead.

The message box is a separate, small fix. MessageInput.BindText with TextBlock.TextProperty treats the input like a localized label, and that is the wrong property and the wrong mechanism for an editable field. The rule's message is operator data, not a localization key, so I assign MessageInput.Text directly, the same way ZoneInput gets the time zone.

Some edge cases stay as they are. ZoneInput.IsEnabled is still assigned twice under the same condition, and the comment there says so. The zone for non-local triggers still comes from the instrument and falls back to an empty id when no instrument resolves. ValidateTask still runs before the preview, so an invalid rule shows its error in place of a next-run time. A close task with no close target selected still falls back to the picker's instrument key or the one already being edited, as before.

Tests should pin down a few things. Opening a rule shows its message as text in MessageInput. Building a rule with no selections gives Notification and LocalTime. The preview picks the earliest future planned time only on weekdays whose bit is set, and reports no occurrence when the 16-date window holds none. A CloseBracket task takes its instrument key from the chosen close target. An ApplyWindowPositions task keeps the reviewed fingerprint only when the operator has confirmed the positions.